The gift pack group's coin pack cannot be bought end to end. With the pack list the server sends at login, the pack shows its price. When the player lacks the coins, the shop should open. With enough coins, the buy should go to the server, and the server's reply, carrying the buy count, should mark the pack as sold out in the window. Today the paid path probably does not work, so the sold-out state never shows after a real purchase.

The activity buy is sent through the event id `PlayerEvent.ACTIVITY1_BUY_GOODS`, which is currently 12001. As I read it, that id probably does not match what the server expects for this buy, so the request goes nowhere useful and the count reply is never tied back to the pack. Setting the constant to 450 seems the narrowest fix. A separate send path just for gift packs would duplicate what the shared constant already drives. Anything else that uses `ACTIVITY1_BUY_GOODS` still needs a look, since it will now send 450 as well. The server's reply arrives as 15336, and its handler may also need checking so the buy count really updates the pack's state.

The test in JobsShopTests should pin the whole flow down. It opens the hall, goes online and feeds the 15335 pack list, then opens the activity and looks at giftPackGroup. It first checks that the button reads "300". Without coins, clicking the buy must leave the shop on the screen list. It then closes the shop, adds 500 coins with `!add 1 500 0`, and checks that the gold number reads "500". It buys again and feeds the 15336 reply with a count of 1. After that, the revert-time text must read "Activity_package2", which shows the pack as sold out. The error stream must stay empty, so that no exception slips through during either buy attempt.